Fully qualified references such as com.pelvevel.biz.common.utils, written inside the project's own com.pelvevel.biz.* namespaces, are fragile. If any enclosing namespace gains a member named com, they stop resolving and the build breaks. These references should resolve to the intended top-level namespaces no matter what is declared nearby, with no change in runtime behaviour. The export-set lookups in the restore code are one example.

In three places in this restore code, the method looks up the default export set by calling com.pelvevel.biz.common.utils.GetDefaultExportSet(userGuid, -1). The call is written inside namespace com.pelvevel.biz.restore. C# binds the leftmost identifier, com, by searching the enclosing namespaces from the inside out before it reaches the global namespace. If a namespace or type named com exists anywhere along com.pelvevel.biz.restore, com.pelvevel.biz or com.pelvevel, the lookup binds there and the rest of the path fails. Other files that reference DownLoadSet, GlobalInitializer, UserSession, PreviewRequest and the base Container class have the same exposure.

I could add using directives and shorten the calls to utils.GetDefaultExportSet. However, short names like utils and Container can collide with other imported names, and Container already appears qualified as DM2ContentIndexingDataContract.Container here. Prefixing the existing paths with global:: is mechanical, pins resolution to the top-level namespace, and changes no behaviour. The arguments, the null and containerGuid checks, and the surrounding logic stay as they are. Every such self-qualified reference across the affected files needs the same treatment. The real check is that the solution compiles cleanly. A test should confirm that the default export set is still fetched and used as before.